The generic result helper that our service methods return through has a name nobody can read or say out loud. Every early exit for an unusable brain or request, and every failure return after a caught exception, has to spell out that opaque name, which makes these methods hard to review and easy to get wrong. We want the helper to be called `ServiceResult<T>` and every caller updated to use that name, with no change in what any method returns or logs. The code should build cleanly afterwards.

Right now each service method in this file starts by checking `brain.__x___xxxxxxx_x_x_x__`. When the check fails, it returns through a static factory `__xxx_xxx___x______xx_()` on a generic type whose name is an unreadable run of underscores and x's, closed over `_xxxx_x____xxxx_xx_xxxxx`. The catch blocks do the same. When an exception is not rethrown, they return `__xxxx_xx_xxxxx_xx_x__(default(List<string>))` on the same generic type. One inner path also does this after `tagsResponse._x__x_xx_xxx__xx____x__()` comes back false and the `UNABLE_TO_RETRIEVE_LINKS` message has been logged with code 5971. Behaviour is fine. The trouble is that the type those returns go through cannot be told apart from its neighbours at a glance.

The need is readability. This generic type is the shared way service calls hand back a typed failure or refusal. It appears in many files, closed over different result types: `_xxxx_x____xxxx_xx_xxxxx` here, and `_x__x___x_x_x___xx_x__x` and `___xxx_xxxxx_x__xx__x_xx` elsewhere. Calling it `ServiceResult` says what it is at every call site. Callers must write the name out in full, so it has to be one people can read.

I considered leaving the type alone and adding a readable alias, or wrapping the factories in helper methods in each class. A using alias cannot stay open over `T` the way callers need, so every file would still need one alias per closed type. Wrappers would add a layer that hides which factory is called. Renaming the type itself is the smallest change that fixes every call site the same way. I am keeping the factory method names and the outer qualifier `_xxxxxxxxxxx__x__x_x_x_` as they are, so this stays a pure rename and is easy to check.

The edge case is overload resolution on the failure factory. Here it gets `default(List<string>)`. Other files pass `(List<string>)null`, `oGraph.Errors`, or a string array, so there are probably several overloads. The typed null has to stay exactly as it is, because a bare null could become ambiguous. I will not change any arguments, type parameters or the surrounding `throw;` logic.

Besides this file, the declaration of the generic type has to be renamed. So does every call site across the project, including the early-exit and catch-path returns in the other service classes that use the same pattern with `brain`, `instance`, `request` or `context`. Since it is a rename, the compiler will catch any site I miss. I will still search for the old name afterwards to make sure nothing is left, such as text in comments or reflection-based lookups. A test should pin down that behaviour is unchanged. With an unusable brain, a method should still return the refused result. When the tags lookup fails, it should still return a failure result with a null error list. When an exception is caught and not rethrown, it should still return that same null-error failure.